The command bar's drag-and-drop customization code is very hard to follow. The contract that both toolbars and popup menus implement to act as drop targets, and the class that drives a drag in progress, carry short names that say nothing about their purpose. Every cast, constructor call, explicit member and comment that refers to them reads as noise. I'd like these two types to have names that describe their roles, applied consistently across all the partial class files and their users, without any change to runtime behaviour. This matters because these paths are fragile and anyone touching them needs to understand what they are looking at.

Today UICommandBar is split across several partial files, and each part lists JNSY among its base types. The bar implements JNSY's members explicitly. b(int, int) tests whether the pointer has left the drag box around abz. a(UICommand, Point, UICommandCollection, bool) tracks the drop position during a drag, and b with the same parameters performs the drop. f(Point) selects a cell without opening a popup, and g(Point) starts a drag. There are also Control and SelectedCommand properties. PopupMenuControl implements the same interface. CommandManager.a receives whichever JNSY is currently the target, and a null cast to JNSY clears it. The other type, JNSCA, is the object held in aca while a drag runs. OnMouseMove forwards every move to it in screen coordinates. It is built from the CommandManager, the bar and a point, and a second constructor in PopupMenuControl takes a ResizeMode for the floating case.

The problem is only readability. The two names hide the two central ideas of the customization feature: something that can accept a dragged command, and the thing that drives the drag. I want to rename JNSY to ICommandDropTarget and JNSCA to CommandBarDragController. I'll leave the member names (a, b, f, g) alone in this pass. Renaming members as well would touch far more call sites in the drag controller and the floater. That larger change can come later once the types read sensibly.

Because the implementations are explicit, every call site casts to the interface. Examples are ((JNSY)this).b(e.X, e.Y) in the mouse-move path and ((JNSY)bar).a(...) in the drag logic. These casts all have to carry the new name. The null casts passed to CommandManager.a also have to stay as typed casts, ((ICommandDropTarget)null), and must not be simplified to a bare null. CommandManager.a is probably overloaded, and the cast is what picks the right overload. Dropping it could either fail to compile or silently bind to a different method.

The partial declarations need care. Every part of UICommandBar lists the interface, including one part where it appears in a different position in the base list. Any part left with the old name would no longer compile once the type itself is renamed, so all of them change together. PopupMenuControl refers to the interface by its fully qualified name, and those references change in the same way. One file aliases JNSCG to JNSCA with a using directive. Pointing that alias at CommandBarDragController keeps the code behind it working with no further edits. The comments that mention JNSCA by name, such as the drag-box explanation and the summary of g, should say CommandBarDragController so the documentation matches the code.

Other files also reference these types and need the same treatment, and the compiler will find any I miss. What the compiler won't catch is a string-based lookup, whether reflection, designer serialization or layout XML, that names either type. That still needs a look. I also need to confirm the interface's accessibility. If it were visible outside the assembly, the rename would be a breaking change for external callers. I expect it is not, but I should check.

Since nothing is meant to change in behaviour, tests should pin down that it hasn't. The drag threshold should still behave as its comment describes: with a 4x4 drag size and abz at (100,20), the point (104,20) counts as outside the box. Pressing on a command and moving past the threshold should still create the drag controller. Dropping onto a bar should insert the command, and dropping outside a bar should remove it and clear the current target. Opening a parent popup during a drag should still register that popup with the CommandManager as the target.